Git LFS transfers fail silently or leave corrupt files. When the LFS batch response reports an error for a blob that is being uploaded, it is skipped instead of failing the push. Downloads that overwrite an existing file, or that end early, can leave stale or truncated content on disk. These failures should be reported clearly, and files should hold exactly the downloaded bytes.

In the upload loop over `blobUrls`, any entry whose `Actions` is null is simply skipped. An entry that carries an `Error` from the server, for example a permission or size problem, probably also has no actions, so it falls through unnoticed and the push looks successful. The fix is to check `Error` first, before the `Actions` check. I log the oid, the HTTP status code and the message, then throw via `BuildLfsExceptionFromBlobError`, which probably already serves the download path. That keeps both directions consistent instead of inventing a new exception type.

On download, the file is opened with `FileMode.OpenOrCreate`. Writing a shorter payload over an existing longer file leaves old trailing bytes behind, so I switch to `FileMode.Create` to truncate. In `WriteToFile`, the loop stops when the stream returns 0 bytes. After the loop, it never checks whether `totalBytesWriteen` reached `size`. After the loop I throw an `IOException` that names the expected and received counts. Tests should cover three cases: a batch entry with an error aborts the upload, re-downloading over a larger file yields the exact content, and a stream that ends early raises the exception.